The generated serialization code across the Dasta4, ETSI and related namespaces is full of redundant casts. Collection items are converted to INativeSerializable with `as` or an explicit cast even though their declared types already implement that interface. The build and IDE report these as unnecessary casts, and the noise hides warnings that matter. The casts should go wherever the conversion is already implicit. XML output, parsing and diff behaviour must stay exactly the same. This file, the nrnar record serializer, is one part of that sweep.

In this file's Serialize logic, each repeated list field gets its own null check and foreach loop: nlecsal, napgar, nlecodd, nnem, nskrin, ndgvv, ndgvedlejsi, nintervencejaka, nkortikobpd, nhspdater, nhypotenzeter, nkomplgit, nnropter, nsepsepozdnityp and nkrevder. The loop variable aItem is typed as polozkaCiselnikaType, nrn_apgarType or polozkaCiselnikaDgType. The loop assigns `aItem as INativeSerializable` to a local and passes that local to obvaRel.Util.XmlUtil.WriteSerializableElement along with the element name and the ds_idu_nrnar namespace. The `as` does nothing useful here. If those item types implement INativeSerializable, the conversion is an implicit reference conversion, and the analyzer flags the cast as redundant. That is the whole problem: many warnings with no behavioural cause.

Dropping the cast is safe only because of that implicit conversion, so I lean on the compiler to prove it. I plan to write the assignment as a plain `INativeSerializable item = aItem;`. If any of the three item types did not implement the interface, this line would fail to compile rather than quietly producing null. I count that as an improvement. With `as`, a type that lacked the interface would send null to WriteSerializableElement and fail somewhere later at runtime. So a clean build is the check that the old `as` never returned null for a non-null item.

The null edge case is identical either way. A null entry in one of these lists yields null under `as` and null under plain assignment, so WriteSerializableElement receives the same argument it does today. Whatever that helper does with null stays unchanged. If any of these types were a value type, both forms would box it the same way, so that makes no difference either.

I considered two alternatives. One is to silence the diagnostic with a pragma or an editorconfig rule for these files. That leaves the misleading code in place and would also hide real redundant or suspicious casts elsewhere. The other is to inline aItem straight into the WriteSerializableElement call and drop the local. That is tidier, but it changes more lines in generated-looking code. I keep the local and change only its initializer, so each loop stays recognisably the same shape as its neighbours.

The same cleanup runs through the other serializers. There are VETA loops in Dasta4 and Dasta4.Uzis, the AttributeObject, ValidationObject and SignatureReference writers in the ETSI namespace, and the LdapConfig, Users and Groups loops. There are also the ObjectParsingStart and ObjectParsingEnd calls, the ushort literal casts in InitDefaults, the `(_assetType)oldVersion` cast, and the BindingList wrappers around AnyValue in the delete-action handling. Most of these are the same reasoning applied elsewhere. The AnyValue and oldVersion cases depend on the declared types of those members, so I should confirm each one compiles with identical semantics and is not just silencing a warning. Some untouched loops in this file, between the hunks, probably deserve a look too, to make sure none still carry the cast.

For tests, the goal is to pin byte-for-byte equality of serialized XML before and after. I would serialize an nrnar record with several entries in each affected list, including an empty list and a null list, and compare the output against a stored expectation. I would also add a round-trip that deserializes that XML back and checks the element order and namespace. For the ds_ip delete-action paths, a test that removes an iid and a vysl_pracovnik entry through the action mechanism would confirm the AnyValue indexing still finds the right item.